The legacy SSO authentication code still lives under the old DALSATIA.Legacy.Authentication.Sso namespaces. It should move to the HEAT.Legacy.Authentication.Sso equivalents (Base, Logging, Oidc, Saml, Utils). The SSO pieces need to agree on one root namespace so they can keep referencing each other and compiling.

CommonUtils is declared in DALSATIA.Legacy.Authentication.Sso.Utils. It imports Base, Logging, Oidc and Saml from the same DALSATIA root, and it also imports Common.SsoUrlParser. The sibling SSO files are moving their declarations to HEAT.Legacy.Authentication.Sso.*. After that, the old using directives would point at namespaces that no longer exist. So I change this file's namespace to HEAT.Legacy.Authentication.Sso.Utils and point its imports at the HEAT Base, Logging, Oidc and Saml namespaces.

I am also dropping the Common.SsoUrlParser import instead of renaming it. I still need to confirm that nothing in CommonUtils uses a type from that namespace, or that those types now resolve elsewhere. The CentralConfig.Contract and DALSATIA.Cache imports stay as they are, because those are separate areas. Every other file referring to the Utils namespace needs the matching update. Mostly this is a compile check: the build must succeed and the existing SSO tests must still pass.